The cash-closing form (X/Z corte) does not stop when something goes wrong. If the POS's XML document cannot be read, the error is written back to the XML, but the form keeps going as if it had a document. If loading the arqueo, branch, fiscal resolution, detail or range data fails, an error is shown and the next steps still run, so a corte can be saved with incomplete data. A missing list of pending deliveries can also crash it. A failed step should end the corte cleanly, and a failed Z in a reprint range should not be saved.

Today `LeerXML` is a void method run inside `Task.Run`. When it throws, the catch serializes `DocumentoVenta` back to `RutaXML` so the POS sees the error, then calls `Application.Exit()` from the worker thread. That call only asks the message loop to shut down. The awaiting code in the form resumes anyway: it sets `lblTitulo.Text` from `DocumentoVenta.TipoArqueo`, calls `NotificarDescuadre`, and goes on with the rest. The reprint button handler has the same shape. So "exit" does not really stop anything. The flow continues on a document that was never loaded.

The five loaders `CargarArqueo`, `CargarSucursal`, `CargarResolucionFiscal`, `CargarArqueoDetalle` and `CargarArqueoRango` work the same way. On a failed `Obtener` each shows `MensajeError` and does a bare `return`, and the caller awaits them one after another without checking anything. After that it always runs `InsertarArqueo`. If `CargarArqueo` fails, the later loaders write into `lstArqueos[0]` on a list that is probably empty and may throw. If a later loader fails, the corte is inserted with partly filled totals, ranges or resolution data. That second case is the worse one, because a Z corte with wrong numbers gets persisted.

I'll make every one of these methods return `bool`: true at the end of the happy path, false where the bare `return` or the `Application.Exit()` sits now. The caller decides what to do. After `LeerXML` it calls `Application.Exit()` and returns from the handler on the UI side, so nothing after it runs. I considered throwing from the loaders and catching once in the caller. But each loader already shows its own message, and a thrown exception would either show a second message or need special handling. A boolean keeps each loader's message as the only one the user sees. I'll chain the loaders with `&&` over the awaited tasks, so the first failure short-circuits the rest. `InsertarArqueo` then runs only when everything loaded, and `Application.Exit()` still follows either way in the normal (non-reprint) path.

In the reprint range loop over `desde`..`hasta`, a failure for one Z should not abort the others. There I'll `continue` to the next Z instead of inserting. A bad `LeerXML` in that handler still exits, because without the document no Z can be built. I also noticed that `ObtenerPendientesEntregaApi` can probably return null, for example on an API failure. Both the X and the Z branches dereference `.Count` directly, so I'll use `?.Count > 0`, which treats null as "no pending orders" rather than crashing before the corte is generated.

The catch block of `LeerXML` itself still writes the error XML. The only thing that moves is the exit decision, to the caller. Whether `DocumentoVenta` can be null there when the read fails still needs a look. A sibling form guards this with `?? new DocumentoVenta()`, so this catch may need the same treatment if the failure happens before the object exists. No other callers of these private methods should need changes, but I'll search the form for any remaining uses that ignore the new return value.

A test should feed an unreadable XML to the corte form and run it under a timeout. It should then assert that the XML on disk comes back marked as failed, that the form closes, and that no arqueo row is written. A second test should make one loader fail and check that `InsertarArqueo` is not reached. Ideally a range reprint with one bad Z should still produce the others.